The patch evaluation code has redundant local copies of loop variables. In the reset and evaluation loops it copies each item into a local before use, and in three pin loops it copies each pin into a local before casting it. This makes the code noisier and harder to read. I want it tidied up with no change to evaluation behaviour.

The evaluation routine resets every container through resetFunction, then calls ProcessNode on each node in toeval. In both loops the iteration variable is first copied into a local (node or n) and that local is what gets used. The same happens three times inside ProcessNode's branches: each p from node.Node.Pins is copied into pin and then cast to Core.Model.Graph.Pin, with redundant extra parentheses around the cast. This pattern probably dates from the old C# closure-capture pitfall with foreach variables. Here no lambda captures the variable, and current C# scopes foreach variables per iteration anyway, so the copies do nothing.

I will use the loop variables directly: resetFunction(c), ProcessNode(node), and fpin = (Core.Model.Graph.Pin)p. The toeval loop variable is also called node, but the old node local in the containers loop does not clash with it, since the two loops are separate scopes; it goes simply because it is redundant. The casts stay as they are, since a cast failure would behave the same either way. The conditions on Direction, PinType and IsConnected, and the ConnectedPins.First() lookups, are left unchanged. No other code needs to change. Existing evaluation tests should pass unchanged. A useful regression check is that reset and processing order and the delayed-evaluate path give the same results as before.